The scene test for phy_velverio_017_guangludekenixing writes a temporary language file containing Chinese label text and then asserts that the UI texts match those Chinese strings. The test only needs to prove that each key is picked up from this scene's own language file. It should use plain ASCII placeholder values, so the fixture and its assertions stay readable and do not depend on source-file encoding.

The test sets Lab3D.currentSceneName to a different scene, "guangfanshedeguilv". It writes phy_velverio_017_guangludekenixing.txt under Resources/Languages with the keys btnOpenLight, textRuSheJiao and textHuiZhiGuangXian, each mapped to Chinese text. After PlayerLoop.Step it asserts that textLight, textRuSheJiao and textHuiZhiGuangXian show those exact strings. What matters is that the component reads its own file, not the previous scene's, and that each key lands on the right Text. The actual wording is irrelevant. Non-ASCII literals only add a way for the test to fail for reasons unrelated to that behaviour, such as how the file is encoded or read back.

I'll replace the values with "label 1", "label 2" and "label 3". They are distinct, so a swapped mapping between keys and Text fields still fails the test. Changing the write and the assertions together keeps them in sync. The key names, the file path, the try block and the later ray-geometry checks after buttonclick2 stay as they are. No production code needs to change.